After adding resolution code under a new `Vallavan.Semantics.PrismPath` namespace, the path helpers in `Vallavan.Semantics` stop compiling, because `PrismPath` no longer refers to the syntax type. These helpers build prism paths from an object path and steps. They need to build again without any change in behaviour.

`addStep` and `buildPath` sit in namespace `Vallavan.Semantics` and write the path type as plain `PrismPath`, which has been resolving to the type in `Vallavan.Syntax`. With a child namespace `Vallavan.Semantics.PrismPath` now in the project, C# name lookup finds that namespace before it looks at imported types. So `PrismPath` in the signatures and the local variable now means a namespace, and the file fails to compile. I'm spelling out `Vallavan.Syntax.PrismPath` in both signatures and in the local inside `buildPath`. A using alias would also work, but full qualification keeps the fix local.

`PrismPathStepKind` keeps its short name. Nothing named that way appears to collide, though I should confirm it. Other files in `Vallavan.Semantics` that write bare `PrismPath` probably break the same way and need the same check. Behaviour must not change: steps are still appended in list order, and an empty list returns `objectPath` unchanged. A test should pin down both of these, not only that the build succeeds.